The attendee-creation modal and related code compare and assign exam and presence states as bare numbers such as 1, 4, 5 and 6. This makes the meaning hard to read and easy to get wrong. States should be expressed by name throughout, with no change in behaviour.

When a new attendee is created, the modal sets PresenceStateID = 1 directly on the object it builds. Elsewhere the code compares ExamStateID against 4, 5 and 6 and sets presence to 5 for a no-show. The meaning of each number lives only in comments, and those comments drift: some say "state 5" where they mean Synchronized. I want two named enums in the Context.Enums namespace, PresenceState with Present and NoShow, and ExamState with Finished, Synchronized and NotSynchronized. Each comparison or assignment then casts to int, so the stored integer columns and EF queries stay exactly as they are.

In this file the only change is replacing 1 with (int)PresenceState.Present and adding the using directive. The key risk is that an enum member maps to a different number. Present must equal 1, and in the other files NoShow must be 5, Finished 4, Synchronized 5 and NotSynchronized 6. A small test should pin those values so that persisted data and queries keep matching.